In Arcade mode, the Silver Bullet ability is offered in the level reward pool only when the player's SilverBulletLv1 ability is still idle. Today that check names the idle state differently from the state the ability actually uses. As a result the reward is probably never offered, or the code does not build. The Arcade pool should offer AISilverBulletLv1 under the same idle condition that Endless mode uses, so both modes agree.

FillSpAbilityToPool adds AISilverBulletLv1 to the ready list only if several things hold. The item must exist and be unlocked. LevelNumber must be at least 8. One of the two gun slots must hold a WIRifleGun. Finally, the player's AbilityPacakge.SilverBulletLv1.State must equal Ability.EState.NotUsed. That last comparison is the problem. Endless mode is moving its matching check from State_Empty to Ability.EState.NotUsing, which tells me NotUsing is the name for "held but not yet active". NotUsed is probably not a member of EState at all, or at least not the state an untouched ability reports. Either way the Arcade condition cannot work as meant. I'll confirm against the enum definition.

The fix is to compare against NotUsing and leave every other part of the condition as it is: the unlock check, the level threshold and the rifle-slot test. I could loosen it to "not active", but that would change when the reward appears rather than just correct the name, so I'm keeping the exact-equality form. Endless mode also changes its GunFireType comparisons to Gun.EGunFireType.None, and those need their own check. A test should set up an Arcade run at level 8 or higher with the rifle equipped and an unlocked, idle silver bullet ability, and assert that the pool offers it. It should also assert that the pool does not offer it once the ability has left the NotUsing state, or when no rifle is in either slot.